When a DEM mesh is built with a decimation step greater than one, the generated heights and the choice of triangle diagonal are wrong. They come from the top-left corner block of the grid instead of from samples spread across the whole raster, so the mesh is distorted. Decimated meshes should sample the DEM evenly at the configured step. The sink-filled override should behave the same way.

The class has step sizes `_stepX` and `_stepY`, and the output grid dimensions `mx` by `my` probably already account for them. The height-building loop, however, indexes `_data[j, i]` and `_sink[j, i]` directly with output-grid coordinates. The triangle loop does the same when it compares the two diagonals. With a step above one, every vertex therefore reads a contiguous corner of the raster rather than every step-th sample. I'll map each output index to the source cell by multiplying: rows use `j * _stepY` and columns use `i * _stepX`. This applies to the NaN check on `_sink`, the sink value itself, the `_data` fallback, and all four corners of the `useDiag1` comparison, where `j+1` and `i+1` are multiplied too.

Taking the step in the index keeps the change small. I don't need to build a resampled copy of the arrays. I still need to confirm that `mx` and `my` are computed so that `(mx-1)*_stepX` and `(my-1)*_stepY` stay within the array bounds, or the last row or column will overflow. The NaN-driven diagonal choice keeps its existing meaning. A test should decimate a small ramp grid with a step of 2 and assert that vertex heights equal the source values at even indices. It should also check that the diagonal selection uses those same samples.